The managed portfolio enrollment flow has two informational screens, one on the retirement goal and one on the recommended portfolio. The app cannot reach them yet because their view models are not tied to any page. Navigating to either screen should open the right page.

Navigation here runs on a view model to page lookup. The method that calls RegisterViewModelMapping pairs each view model with its page, for example HomeUberTileViewModel to HomePage and SMSActivationViewModel to SMSActivationPage. RetirmentGoalInfoViewModel and RecommendedPortfolioInfoViewModel have no entry, so asking for either one probably fails at runtime. The fix that fits this design is to add two more mappings, to Pages.Enrollment.MP.RetirementGoalInfoPage and Pages.Enrollment.MP.RecommendedPortfolioInfoPage. I will not add special navigation code for these two screens. The view model name has "Retirment" spelled without the second "e". The page spells it correctly. The mapping has to use the names exactly as they exist.

The container also needs both view models registered, next to HomeUberTileViewModel. Without that, resolving them fails even when the mapping is there. The constants class needs GoalInvestmentPage, and a view model file needs a static using for PageNavigationKeys. A test should check that navigating from each view model resolves its page type, and that both view models resolve from the container.